The test scene helpers can only create loose, top-level objects at a position. New tests for the quiz and review screens need to build nested hierarchies, where objects and buttons sit under a panel that gets shown or hidden. They also need text labels that scripts write into. The helpers should support both without making existing calls more verbose.

Right now the `Scene` base class has `Objeto(nombre, x, y)`, which creates a GameObject at a world point. It also has `Boton<T>(x, y)`, which builds a 40 by 40 BoxCollider object with the script attached. Everything lands at the root. The quiz fixture needs answer buttons, speakers and labels under a "Cuestionario" panel that starts inactive, so toggling the panel has to hide its children. The scripts also expect TextMesh fields such as pregunta, avance and texto. I'll give `Objeto` an optional parent plus default coordinates, so the many objects that sit at the origin can be written briefly.

`Boton<T>` takes the same optional parent and passes it through to `Objeto`. I'll also add a small helper that returns a TextMesh on a new object, optionally under a parent. The new parameters are optional, so existing calls keep compiling. I assign `transform.parent` after setting the world position, which leaves the child at the requested world point rather than offset by the parent. Tests should check that an inactive panel really hides its buttons and that the labels receive the text the scripts write.